The two-proportion inference report from the 2014 procedure ignores several of the user's display choices. The switches for the variant sections, the cross-tabulation (counts, row percents, proportions, total percents) and the summary are read from the settings, but the report's tables and charts never pick them up. The zero-cell adjustment settings and the two-by-two table of counts are not passed to the report at all. The report should follow these choices, show the sample-by-outcome table, and handle zero cells the same way the correlated-proportions report does.

Right now `Prop2Inference2014` copies a set of option records onto `Profile` under names that only say where each value sits. Record 422 gates records 425, 427, 428 and 429, which go into `PrimaryOption1` to `PrimaryOption4`, and `PrimaryEnabled` is their sum clamped to 1. Record 430 gates records 433, 439, 440 and 441, which go into `SecondaryOption1` to `SecondaryOption4`, and `SecondaryTotal` keeps their raw sum. Record 220 goes into `InputDelta`. After that the routine calls the usual loaders, clears `_crossTab.ErrorFlag` and moves on to the estimates.

The values are computed correctly. They just land in fields that, as far as I can tell, the report's tables and charts never read. The report most likely keys on names that say what each option means: variant sections, cross-tab on or off, counts, row percents, proportions, total percents, and a summary. I will rename the fields to `ShowVariants` and `ShowVariant0` to `ShowVariant3`, to `ShowCrossTab`, `ShowCounts`, `ShowRowPercents`, `ShowProportions` and `ShowTotalPercents`, and to `ShowSummary`, so the report reads them directly. The old declarations in `CategoryModels` go away. I still need to check that the new names exist on whatever type backs `Profile`, and that nothing else uses the old names.

I could keep the old fields and copy them into display fields somewhere later. That would mean two copies of the same state that can drift apart, so renaming in place is cleaner. The arithmetic stays exactly as it is. `ShowVariants` is still clamped to 1, so options 1, 0, 1, 0 still give 1. `ShowCrossTab` is still the unclamped sum, so any test should use it as nonzero or zero and not expect 1. The comment that compares the two blocks needs the new name.

The second gap is the table itself. I will add a small routine in its own partial-class file and call it right after `LoadSettings`. At that point `LoadInputs` has already filled `Profile.InputRecord`, and the call still comes before the error flag is reset and `ComputeEstimates` runs. The routine reads the zero-cell adjustment the same way `Props2corr2014.FillReportFields` does. If record 91 is greater than zero, `equalv` is record 43 plus 1; otherwise `equalv` is 0. `sm1` is the absolute value of `MathHelper.CumulativeProbability` applied to record 44. The routine then copies the four cell counts, the two row totals and `GrandTotal` from the input record. It computes the column totals from the cells and mirrors the counts into the group fields: row one is group 1, row two is group 2, and column one holds the successes.

There are a few edge cases. If record 422 or 430 is zero, every field in that block is forced to zero whatever the child records hold, and that must not change. The column totals are derived from the cells, but the row totals and `GrandTotal` come from the record, so inconsistent input could leave the margins disagreeing. For now I will leave that as it is and not reconcile it quietly. The input record's cell field names are hard to read. I will map them by the position described in the summary and check the order against the Props2corr2014 side before I rely on it.

Tests should cover these points. With record 422 or 430 at zero, all five fields in that block are zero. With records 425, 427, 428 and 429 at 1, 0, 1, 0, `ShowVariants` is 1. With records 433, 439, 440 and 441 set to nonzero values, `ShowCrossTab` equals their raw sum. `ShowSummary` follows record 220. `equalv` is 0 when record 91 is zero and record 43 plus 1 when it is positive. For a known two-by-two input, the column totals equal the sums of the cells, and the group successes, failures and totals match the right rows.